The member and model classes in the ModelBase namespace are hard to read and review. They are full of explicit casts that do nothing: null returned as a named type, objects cast to the type they already are, and "as IEnumerable<MemberInfoBase>" conversions in the member listing. They also list interfaces that are already implied, use a local named num, and have a setter that increments its own argument. I want these classes cleaned up so they read naturally, with no change at all to behaviour: enumeration, resizing, cache clearing and the order of the member listing must stay exactly as they are.

Right now the classes work, but they are noisy. MemberEnumerator declares IEnumerator<double>, IDisposable and IEnumerator, yet IEnumerator<double> already inherits the other two. MemberInfoBase lists IEnumerable alongside IEnumerable<double> for the same reason. Many nulls are cast to the return type: (Image) null, (double[]) null and (Hourly) null. The non-generic Current casts to object, a new Bitmap is cast to Image, and GetEnumerator casts a MemberEnumerator to IEnumerator<double>. All of these conversions are implicit. None of them changes what runs, but each one makes the reader stop and check whether it does.

The most important part is the member listing property in ModelInfo. Each category is written as "this.Daily.Input as IEnumerable<MemberInfoBase> ?? none". Here the `as` adds a real risk. If a category's static type did not convert to IEnumerable<MemberInfoBase>, `as` would quietly produce null, and the ?? would turn that into an empty sequence. Those members would then disappear from the listing with no error. If I drop the `as` and write "this.Daily.Input ?? none", the compiler has to prove the conversion. Probably every category is a list or array of a MemberInfoBase subclass, so covariance of IEnumerable<T> over reference types covers it, and the ?? expression takes the type IEnumerable<MemberInfoBase>. When the conversion exists, `as` never returns null for a non-null value, so the result is the same. If one category does not compile, the old code was hiding a bug, and I need to look at that category rather than add a cast back. I also rename the temporaries: collection and enumerable become dailyMembers, and the extra local goes away. The daily Concat chain and the hourly tail keep the same order, Input, Intermediate, Output, State, Parameter, and the early return when MultipleLevels is false stays.

The length setter does "++value; this.length = value;" and then calls ClearData. Writing "this.length = value + 1" stores the same number without changing the parameter. The extra slot is index 0, the starting value, which the enumerator never yields. In ClearData, the local num holds either DefaultValue, for a state with no values yet, or the existing StartingValue, for a resize. Calling it startingValue says what it is, and the comments nearby already describe that rule.

I am not changing anything else. Tables still drop their cached data so that Data reads the file again. Hourly still returns null for single-level models. The explicit IEnumerable.GetEnumerator stays in place. I chose a cleanup that keeps behaviour over a bigger restructure, such as folding the nine Concat calls into a loop over categories. A loop would hide the fixed order, and it would also need a helper type, which this task does not call for.

There are a few edge cases to keep in mind. A category left null must still add nothing, which the ?? with Enumerable.Empty handles. A member with an empty PictureLocation, or a missing resource, must still give null. The Location == null path in TableInfo.Data must still return null without touching the file system. Since no other files change, any caller that depended on the declared interface list should be unaffected, because the set of implemented interfaces is the same.

Tests should pin down the behaviour this cleanup must not move. Setting the length to N should produce state arrays of length N+1. Slot 0 should hold DefaultValue on the first clear and keep StartingValue across a resize, with the later slots set to NaN. Enumerating a member should start at index 1. The member listing should return members in category order and skip null categories, for both a single-level model and a multi-level one.